The debug widget still uses one-letter local names, such as `v` for a Leanplum variable entry and `d` for the list of function names in the current menu. These are hard to read. Give them descriptive names, as is being done across the codebase, while leaving the menu behaviour exactly as it is.

In the Leanplum submenu builder, each entry of `variable_data` is bound to `v`. That local is used for the menu label (`LeanplumName`) and is captured by the lambda that calls `on_leanplum_variable_menu`. In the popup population code, `d` holds a copy of `m_current_menu.FunctionDictionary.Keys`. The loop fills `m_popup_list.items` from `m_function_index` onward until it reaches either the end of that list or `NUM_ITEMS`. The single letters tell a reader nothing, so I'll rename them to `variable` and `function_names`, matching the renames being made in other classes.

This is a rename only, so the logic must not shift. The capture matters most. The variable is declared inside the loop body, so each closure keeps capturing its own per-iteration copy. Hoisting it out or capturing `i` instead would change which variable each menu entry opens. I'll make sure `variable` doesn't shadow or clash with another name in those scopes. Beyond compiling, nothing new needs testing. A quick manual check should confirm that each Leanplum entry opens its own variable and that paging the popup still shows the same function names.